When the camera passes a transition wall, the new region's background is supposed to appear right away. Today its start position is clamped with the camera's right edge, so the new theme can appear late or be placed oddly. The new background should start at the camera's left edge, so the theme switch is visible on screen as soon as the wall is passed.

In AddRegionBackground the code sets backgroundTheme to the region's theme. It then sets nextBackgroundX to the smaller of its current value and mainCamera.RightPosition before calling UpdateBackgrounds. Since nextBackgroundX can never go past the camera's right edge, the first background in the new theme starts at the right side of the screen or short of it. The old theme's backgrounds already queued stay in front, so the switch can lag behind the wall. I want the new background to start at CameraLeft, so the new theme begins right where the camera is. I will also update the summary comment to say this. The midground pool handling after this stays the same.

The run test now waits up to 2 for "cave" to show up in BackgroundThemes. That only checks the theme was registered, not that the wall triggered it. I'll find the BetweenWall object and step until it has disabled itself. Then I'll assert "cave" is present. This ties the theme change to the wall pass. I should probably also check that setting nextBackgroundX back to the left edge doesn't stack backgrounds on top of ones already drawn there.